The rule action tests check every action a rule can take except the one that asks the user to choose a destination folder when the rule runs. That action therefore has no coverage. It should be tested alongside the others: a rule with it runs, the chosen folder is picked, and the matching message ends up in that folder. The point is to catch regressions in a path that is interactive and easy to break.

The action test is a theory driven by InlineData values. For each value it turns on one action flag, runs the rule against a message called "Task" in the Inbox, and asserts the result. It already covers clear, move, copy, delete, permanent delete and forward. PromptForFolderWanted is not among them. That action is awkward because it opens a modal folder picker, probably Redemption's RDOSelectFoldersDialog, and a test cannot click through it. I want a helper on TestStore, AnswerFolderDialog, that arms a Windows Forms timer before the rule runs. On each tick it looks for an open form that holds a TreeView. When it finds one, it stops the timer, walks every node with a stack, checks and selects the node whose text matches the folder name, and sets DialogResult to OK. A timer is better than faking the dialog in production code, because the real path stays under test.

For the "prompt" case I answer with "Projects". I expect the message to leave the Inbox and appear exactly once in Projects, the same way the move case is asserted. Choosing a folder other than "Archive" shows that the answer came from the dialog and not from a stored MoveToFolders. The TestStore file needs to import System.Windows.Forms. One thing still needs a look: the timer only fires if the dialog runs a message loop on the test thread, and the Projects folder must exist in the test store.